The add-ins refer to the Add-in Express Office types (OfficeColorScheme, the ADX module and ribbon classes, IPictureDisp and others) under an ObroVik.MSO namespace. That is not the namespace those types are declared in, so the projects do not resolve against the library they build with. Every reference should use the library's real AddinExpress.MSO namespace, so that the shared skin/theme helpers, the add-in modules and the tests build again. Behaviour should stay exactly as it is.

The skin helpers here map between Office color schemes and skin names. GetSkinName returns SkinNames.Black for BlackTheme, SkinNames.Gray for SilverTheme, and the default Blue for anything else. SkinNameToThemeIndex does the reverse and returns the enum value cast to int, with DefaultTheme as the fallback. Both refer to the enum as ObroVik.MSO.OfficeColorScheme. That name only compiles if the Office add-in types live under ObroVik.MSO, and I am treating the library's namespace as AddinExpress.MSO. So the cause is only the namespace qualifier. The mapping logic is fine.

In this file I replace the ObroVik.MSO qualifier with AddinExpress.MSO on the parameter type and on every enum member. The switch cases, the Blue default and the int casts stay exactly as they are. I could add a using directive and drop the prefix. But the code already uses fully qualified names here, and keeping them avoids clashes with other OfficeColorScheme-like names, so I just change the qualifier. Everything else has to change the same way in the same pass: the using directives across the common, XL, templates, split-names and custom-editor projects, the designer code in the AddinModule classes, CheckSupportedOfficeVersion, the IPictureDisp cast, and the test file. Any stray ObroVik.MSO left behind breaks the build, so I will search the whole solution for it. A test should pin the round trip. Black and Silver must map to their skins and back to the same integer values, and an unknown skin name must return DefaultTheme.